The lot-control singleton is reached through an accessor spelled `Instace()`, while every other singleton in the project, such as `Configuracion` and `DataPeriodo`, uses `Instance()`. The misspelling is confusing, looks like a mistake to anyone calling it, and makes the lot code stand out from the rest. I want the accessor named `Instance()` like the others, with every caller in the application and the tests using that spelling.

Right now `DataControlLote` exposes its shared object through `Instace()`. Callers use it everywhere: the purchase-ticket form reads `NoLoteActual` and calls `isLoteBloqueado` and `isLoteAbierto`, the purchases data class builds its SQL filters on `NoLoteActual`, and the test helpers such as `LoteNuevo` and the lot-closing assertions fetch the lot object the same way. Nothing behaves wrongly. The only problem is the name, which sits next to `Configuracion.Instance()` and `DataPeriodo.Instance()` on the same lines and reads as a typo.

I'm renaming the accessor itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one thing and keep the typo alive. That means every call site has to move in the same change, or the build breaks. Beyond the form, the data class and the two test files, I still need to search the whole solution for other `Instace(` uses and rename those too. Since nothing should behave differently, no new test is needed. A clean compile and the existing tests that rely on `NoLoteActual`, `getLote` and `BloquearLote` passing unchanged are the check.